Several game-screen actions are missing or wrong. Creature cards with a rating of 1000 or more should read as a double-digit star level, e.g. "10星(1020)". The 远古巨龙 legion dungeon entry needs a flow: depending on legion state and the player's rank, show "您开启了远古巨龙！" or "远古巨龙未开启，请联系军团长！", or open creature selection and launch the JL scene. The second test battle should load AttTest2 with the selected creature's stats. The 元宵 button should show its 糖心儿 tip. The shop and dungeon panels should toggle, with opening the dungeon list hiding the shop.

The creature list sorts cards by rating and writes a star line such as "星级：9星(980)". A rating of 980 fits this, but it does not show how a four-digit rating like 1020 is handled. I probably need to check how the star count is derived. If it comes from the first digit of the string, or is capped, 1020 would not come out as 10. The fix is to derive the level from the numeric value, so 1020 shows "10星(1020)". I will switch the existing list test to use 1020 so the four-digit case is pinned, and keep checking the 1020/510/250 sort order.

The same screen needs a working second test-battle entry on the FB component, LoadTest2. It should copy the selected creature's stats into ClientControl.playerInfo, the way the dungeon entry already does. It should then load "AttTest2". I will assert the scene name and that zhongzu and gongJi match the top card (变异狐妖, 22). That proves it reads the selected creature and not a default.

On the star-upgrade screen, LoadMessage.YuanXiao only has to show a TiShi message. I will assert it contains "糖心儿" rather than pinning the full wording.

The panel toggles ChangeshangchangObj and ChangefubenObj each flip their own panel independently, so both can be open at once. ChangeFBUI fetches the dungeon list over HTTP and should leave the dungeon panel open and the shop panel closed. The test currently polls until fubenObj becomes active. That stops being a good completion signal if the panel is activated before the request returns. So I will poll until fubenBG has children. After the loop I will assert fubenObj is active and shangchangObj is inactive, with the shop opened beforehand so the hide is actually exercised.

The main new piece is the 远古巨龙 entry, FBGuid.LoadJL, which branches on OnTimePlayer.juntuan.juntuanjushou and OnTimePlayer.guanyuan. When juntuanjushou is "1", the result depends on rank. A 军团长 gets "您开启了远古巨龙！", while a plain member is told to contact the leader. Neither case opens any panel. When it is "0", no tip appears. Instead the selection panel (shangchangObj) opens with creature cards in chuzhengBG. Picking one through CZGuid.Load sets ClientControl.gameType to "2" and loads "JL". The gameType value matters because the battle scene probably branches on it, so it must differ from the ordinary dungeon path. I still need to look at how CZGuid decides between "JL" and other scenes. I will drive it from a stored marker rather than inferring it from the list.

For tests, a theory over the three cases checks the tip text exactly, including an empty message in the open case, and whether shangchangObj is active. Only in the open case does it go on to choose the first card and assert gameType and the loaded scene. Each case needs a fresh playerInfo and a one-creature roster. LoadFUList with the shared Dungeons fixture lets me skip the HTTP round trip. The empty-tip assertion relies on TiShi.msg being cleared between tests, which I should confirm in the scene-test setup.